The test helper currently gives the whole test run one shared temporary AppData folder. Every test that creates a local database, address or key file therefore writes into the same place. A new set of data-store tests needs each test to start from an empty, isolated AppData folder, so that one test's rows never leak into another. The real user folder must still never be touched, and everything must still be cleaned up when the process exits.

Right now the module initializer makes one "odyssey-tests-<guid>" directory under the temp path, points XDG_CONFIG_HOME at it, and deletes it on ProcessExit. Every store built during the run, including the data database, resolves into that single folder. A test like Initialize_CreatesSchemaOnNewFileAndKeepsDataOnExistingOne asserts on a freshly created file and exact row counts, so it breaks as soon as an earlier test has already inserted student "S1" or other rows.

I'll keep that run-level directory as a root held in a static field. I'll add a helper that creates a new GUID-named subfolder under the root, repoints XDG_CONFIG_HOME at it, and returns the path. Init calls the helper once, so code that never asks for a fresh folder keeps its current behaviour. Cleanup still removes the whole root, which now includes every subfolder. Another option is deleting and recreating one folder per test, but parallel xUnit classes could then remove each other's files. Separate folders avoid that, though the environment variable is process-wide. That probably means classes that swap the folder shouldn't run in parallel, and I still need to check how xUnit runs them here. The fix depends on AppConfig reading the variable each time rather than caching it at startup. That needs a check.